When a raw SECS-I peer answers a sent block with NAK, the driver should bid for the line again and resend the block while retries remain. Today that retry path never takes effect. Once retries run out, the message should end with an RcvdNAK error and the line should be free for the next send. The test should cover both behaviours.

In the NAK handling, when sender.GetRetryCount() is above zero the driver calls session.TrySetState from Send to LineControl, then RejectBusy, then lowers the retry count. When no retries are left it calls TrySetState from Send to Idle and reports RcvdNAK. The comment on the retry branch says these transitions only take effect if the session is still in Send. By the time the NAK byte (21) arrives the block has gone out and the session is waiting for the reply, so it is in Completion. Both conditional transitions therefore miss. The session never returns to LineControl for the rebid, and on exhaustion it never returns to Idle. I'll change the expected source state to Completion in both branches and leave the rest of the logic as it is.

The existing raw-peer test only ACKs (6), so I'll rename it and extend it. With retries set to 3, the peer answers ENQ (5) with EOT (4), reads the block, and NAKs it four times. The test should see a fresh ENQ before every attempt, and after the fourth NAK an Error event carrying SECSErrors.RcvdNAK. A following Primary must then complete normally, with ENQ, EOT, block and ACK ending in PrimarySent. That confirms the line really went back to Idle.